The weather update code smooths temperature, visibility, ambient light, the snow system's position, wind rotation and the three wind sound volumes toward their targets, but each smoothing rate is a bare number written inline: 2 in several places, 5, 10 and 4 repeated three times. It is hard to see which rates belong together, and retuning one means hunting through the method, where it is easy to change one copy and miss the others. I want each of these rates to have a clear name in one place so they can be tuned. The current feel of the weather and wind sounds must not change.

Right now the per-frame weather update moves several values toward targets with Lerp calls scaled by a frame delta times a hard-coded factor. m_pTemperature, m_pVisibility and the wind system's rotation each use CoreManager.logicDeltaTime times 2. m_pAmbient uses 5. The snow system's transform position uses 10. In UpdateSounds, the light, medium and high wind sources each lerp their volume with CoreManager.deltaTime times 4. Nothing in the code says these are tuning knobs, and the three equal volume rates are only linked by being copies of the same literal.

The fix is to give each rate a name and use that name at every call site: TEMPERATURE_SPEED, VISIBILITY_SPEED, AMBIENT_SPEED, SNOW_SPEED, WIND_SPEED and VOLUME_SPEED. Temperature, visibility and wind all use 2 today, but I want them as three separate names. They control unrelated things, and one shared constant would tie them together in a way that makes no sense when someone wants faster wind without faster temperature drift. The three wind volumes share VOLUME_SPEED, because they are meant to fade together and should stay in step when retuned.

I could instead make these serialized fields next to values like m_sunIntensityFactor, so designers could edit them in the inspector. That would add state, and saved assets would need sensible defaults. It is a bigger step than the request, which is only about naming and centralising the rates. Constants keep behaviour identical and can be promoted to fields later if tuning per scene is ever needed. m_pSpeed already drives the cloud and snow blend and stays as it is.

Since no other file changes, the six constants have to be declared in this same class. Each needs the exact value of the literal it replaces: 2 for temperature, visibility and wind, 5 for ambient, 10 for snow and 4 for volume. Otherwise the visual and audio easing shifts without anyone noticing. Nothing else at these call sites changes. The split where UpdateSounds scales by CoreManager.deltaTime while the visual updates use CoreManager.logicDeltaTime stays. So do the -20 to 20 clamp on temperature, the 0.5 factor on visibility, the 0.25 offset for the snow height inside buildings, and the 1/1000 volume threshold for stopping a source. These are thresholds and offsets, not smoothing rates, so I am leaving them as literals.

One edge case is worth keeping in mind for later tuning rather than for this change. A Lerp t of delta times speed can exceed 1 on a long frame, and Unity's Mathf.Lerp and Color.Lerp clamp it, so a large speed simply snaps to the target. Naming the rates does not alter that. I should also check that no other code in the class already uses these names, to avoid a clash.

As for testing, behaviour should be bit-for-bit the same as before. A check that each constant equals its former literal pins that down. Beyond that, a quick play session should confirm that the temperature and visibility drift, ambient fades, snow follow, wind rotation and wind sound fade-in and fade-out all look and sound the same. If a test harness can step the update with a fixed delta, comparing m_pTemperature, m_pAmbient and the source volumes over a few frames against recorded values would catch an accidental change in any rate.